The income tax automation project does not compile. Several files import namespaces and libraries that the project cannot resolve, such as the Spire PDF package and a forms namespace. The Aadhaar OTP prompt call is also affected. The project needs to build again without changing how the EVC/OTP step behaves.

This file imports Spire.Pdf, Spire.Pdf.XfaForms and DorriRex.Forms, and nothing here seems to need them. The PDF library is probably not referenced, and the forms the automations use now sit in plain DorriRex or DorriRex.IncomeTaxNewSite. So the unresolved usings break the build and should go. The OTP prompt calls Interaction.InputBox by its bare name. Next to the Selenium Interactions import, that name is probably ambiguous or fails to resolve. Writing it out as Microsoft.VisualBasic.Interaction.InputBox fixes that one call site. A using alias would also work, but it would touch the whole file for a single call.

The prompt's behaviour has to stay the same. A cancel or a blank entry returns an empty string, which still shows the error message and then logs out and exits. Other files need the same cleanup of stale usings, and the status and captcha forms must exist in a namespace that resolves. A test should pin down two things: the solution builds, and an empty OTP still takes the logout path.